When the Lotus Notes writer cannot copy its template to the destination, for example because the copy throws, it still returns a database: the template itself. The mail, names and journal creation paths all do this, and the journal path hides the failure completely. Callers then write messages, entries or journal items into the shared template, which corrupts it for every later export. A failed copy should produce no database and be logged, while errors that happen after a successful copy keep their current behaviour. A test should cover every creation path.

Each of the creation methods on LN8_5Writer works the same way. It opens the template into nsfTemplate and points nsfLocBox at it. It then calls CreateCopy to the destination path, stores the result in nsfCopy and moves nsfLocBox onto the copy. Whatever nsfLocBox holds at the end is returned. The problem is how a failed copy is handled. In the createNSF overloads, the catch logs the error and only returns null when the message contains "Insufficient disk space", and in createNameNSF the catch only logs the error. For any other failure, nsfLocBox still points at the template, so the template is handed back. createJournalNSF is worse, because it has an empty catch around the copy, so the failure is neither logged nor acted on. Its own comment says that entries then land in the template.

I could make every catch return null, but that changes more than I want. The comment on the createNSF overload says that for other errors the method returns whatever was built before the failure. A copy that succeeded and then failed later, say while setting the title or adding views, is still a real database at the destination, and callers may depend on getting it. What must never come back is the template itself. So the condition I need is narrow: the template was opened (nsfTemplate is not null) but no copy exists (nsfCopy is null). In that case I clear nsfLocBox, and every other case behaves as before. I'll also extend the comment to say that no template is returned.

For the journal path, I'll set nsfLocBox to nsfCopy in the inner catch and log through m_objLogFile with the method name. If CreateCopy itself threw, nsfCopy is null and nothing is returned. If the copy worked but setting Title failed, nsfCopy is the real copy, and returning it matches the other paths. I still need to check that nothing after the inner catch in createJournalNSF dereferences nsfLocBox without a null check. If something does, it will throw into whatever outer handling exists. The disk-full branch is unaffected, because it already returns null.

For the test, I'll add a Fail flag to FakeNotes so that CreateCopy throws a COMException with a message that is not the disk-space one. That way the test exercises the non-disk branch I'm changing. I'll build the writer without running its constructor and set m_DestionationPath, m_NSFFile and the static m_LotusNotesSession through reflection. Then I'll call createJournalNSF, createNameNSF and both createNSF overloads, including the one that takes Mode.SingleNSF, and assert that each returns null.

The session is static, so the test must reset it in a finally block so it doesn't leak into other tests. I also need to confirm that the logging call in each catch works on a writer built this way. If the logger isn't there, the catch itself would throw and the test would fail for the wrong reason.